The Start method in TopInfo wires its two button click handlers through throwaway local variables (uIEventListener, uIEventListener1) that are used once. This clutters the setup, and the same pattern appears in sibling UI classes. Please make the wiring direct and readable, with no change in behaviour.

Right now TopInfo.Start calls UIEventListener.Get on the gameObject of arrowBtn and youhuiBtn. It stores each result in a numbered local and then assigns a VoidDelegate for arrowDown or youhuiDown to onClick on that local. The locals have no other use, and their numbered names make the method harder to scan. I'll assign onClick directly on the result of UIEventListener.Get. Get probably returns the same listener component on each call, so the assignments land on the same object as before. The handlers, the plain assignment rather than +=, and the order of wiring all stay as they are.

SaicheJyUI.Start and TopUI.Start use the same pattern, so I'll tidy them the same way. In TopUI, shangchengBtn and scBtn both stay bound to shangchengDown, and Refresh(null) still runs after the wiring. There's no logic change to pin down. A quick check that each button still fires its handler once is enough.